A user whose session special-function string starts with the servicer or site-admin code gets no role. The code is found, but because it sits at the very start of the string the user is treated as Unknow. Role detection should count a code wherever it appears in the string, including at the start.

The role lookup reads Session["SpecialFunction"] as a string. It tests IndexOf(GlobalVars.OBTELIX_SERVICE_SPECIALFUNCTION) > 0 and then IndexOf(GlobalVars.WYGLSITE_ADMIN_SPECIALFUNCTION) > 0. IndexOf returns 0 for a match at the start of the string and -1 for no match. So "> 0" wrongly drops a match at position 0, and a user whose string begins with the code stays RoleType.Unknow or falls through to the next branch. The fix is to compare with ">= 0", which means "found". I keep the order the same, so when both codes are present the servicer code still wins.

The Ado-layer methods repeat this logic with the literal codes "9501" and "9502". They need the same correction, and the comment there that describes the position-0 behaviour should go. Tests should cover a string where each code is at index 0, one where it sits mid-string, one where both codes appear, and one where neither appears.